The controls panel built by Scenes registers only its close and next buttons, so its button back to the start menu is probably never set up as a button and cannot be pressed from a test. The controls window should offer all three buttons, as the credits window already offers ToStartButton.

Scenes builds the controls panel with Buttons on the ControlsButtons node. Today it lists only ControlsCloseButton and ControlsNextButton. The credits window just below already lists ToStartButton next to BackButton, so the same button name is already used elsewhere in the scene. Because of this, a step that presses ToStartButton while the controls window is open probably finds nothing to press. The fix is to add ToStartButton to the controls list. That matches how the credits panel does it, and it avoids any special handling. What Buttons does with each name still needs a look, but it probably creates or wires a clickable child under that name.

One edge case needs checking. Both the credits and controls windows would then hold a button with the same name. The tests' Press helper checks GameObject.Find for the name and then runs the step. I should confirm that only the window on screen is active, so the lookup resolves to the right one. A test should open the controls window, press ToStartButton, and assert that the menu panel becomes current and the controls panel is hidden.